The email queue CSV writer does its own field quoting. That logic duplicates the quoting the parser side already has, and the two can drift apart. The queue file should be quoted by the same rules the project's text-data code uses and should stay readable by it. Fields containing carriage returns must still be quoted.

Right now the queue writer loops over emailQ and formats each ReplyEmailItem through a private CsvField helper. That helper turns null into an empty string, calls ToString on everything else, and quotes the value when it contains a comma, double quote, CR or LF. ParseTextData already has a QuoteField(value, fieldDelimiter) that does the same job, but it is private, and it does not check '\r'. I want one quoting routine. So I'll make QuoteField internal, add the '\r' test so nothing regresses for bodies with CRLF, and delete CsvField.

QuoteField takes a string and calls IndexOf on it directly, so callers have to handle nulls. SendTo, EmailSubject, EmailBody and Error each get "?? \"\"". LastAttempt goes through Convert.ToString, which probably yields an empty string for null. Other callers of QuoteField probably benefit from the '\r' check, but that still needs a look. Tests should cover embedded commas, quotes, lone CR, CRLF and null fields.